In the SUZ order window, the buffer card shows too few grouped lines: the type groups (water, set, component) get cut off. The number of groups shown is about half of the buffer line count, capped at 10, so some groups never appear. The row of action buttons under the buffer (mark filled, CSV, Excel, fix production) is also broken: all four buttons sit on top of each other in the first cell instead of spreading across the row. The card should show every group up to the same cap, and the four buttons should sit side by side, each in its own column.

Right now the buffer section groups `bufferLines` by type key ("water", "set", otherwise "component") and orders the groups water, then set, then component. It then takes `(Math.Min(bufferLines.Count, 10) + 1) / 2` groups. That roughly halves the count. With three lines of three different types, only two groups render. I don't see a reason for halving. The cap of 10 is clearly meant as the limit, and the `+ 1) / 2` looks like an error. So I'll take `Math.Min(bufferLines.Count, 10)` directly. There are never more groups than lines, and there are at most three possible keys, so this shows every group present, and the cap effectively never bites.

For the button row, the panel adds a `Grid` with a margin and column definitions. Its four children come from `ActionButton`, which wraps `SuzUi.CreateSecondaryButton`. None of them sets `Grid.Column`, so WPF puts all of them in column 0 and they overlap. The last one added, "Зафиксировать ввод", ends up on top. Grid column is an attached property and can't be set in an object initializer. The simplest fix is a small local helper next to `ActionButton`. It calls `Grid.SetColumn` and returns the button, so the collection initializer keeps its current shape. I thought about adding a column parameter to `ActionButton`. But it is a thin passthrough, and keeping placement separate is clearer. Building the grid imperatively with `Add` calls would work too, but it would mean rewriting the whole block for no gain.

Columns 0 to 3 assume the grid defines at least four column definitions. I still need to check the `ColumnDefinitions` block in the initializer to confirm there are four and that their widths fit the longer Russian label. Any column beyond the defined count gets clamped to the last one, which would bring back overlap. The click handlers, which restore the card selection and forward to the existing export and utilisation handlers, stay as they are.

To check this, I'd build a card whose buffer has one water line, one set line and several component lines. All three group headers should appear in water, set, component order. I'd also check that each of the four buttons reports a distinct `Grid.GetColumn` value from 0 to 3, and that clicking each one still fires its own handler and no longer hits the topmost overlapped button.